The main window's Soubor menu offers nothing but Konec. There is no way to start a new tree, open a saved one, save the current one, or save it under another name. Closing the window drops unsaved work without asking. The tree's own settings (name, author, keywords, comment, font, grid, date checks, striking out the dead, age in the symbol, asking to save) cannot be edited from the UI either. I want the usual New, Open, Save and Save As commands with the standard Ctrl shortcuts, a way to edit those settings, and a prompt before unsaved changes are lost on close.

Right now the designer code gives souborToolStripMenuItem a single dropdown entry, konecToolStripMenuItem. The form handles KeyDown but not FormClosing. The constructor of FormRP creates soubory and then builds nastaveni, vlast, databaze and panelPrepisPolozku inline. The file-handling object exists, but nothing in the UI reaches it. A user can draw a tree and then has nowhere to put it.

In the designer part I declare and initialise four menu items: Nový, Otevřít..., Uložit and Uložit jako.... Then a separator, a Vlastnosti rodokmenu... item, a second separator, and Konec stays at the bottom. They follow the existing pattern: public fields, a Name, a Text with an ampersand accelerator, and a Click handler. Nový gets Control|N, Otevřít Control|O and Uložit Control|S. Uložit jako gets no shortcut, so it doesn't clash with anything the form's KeyDown might already handle; I should still check that FormRP_KeyDown doesn't also react to those three keys. The separators are named toolStripSeparator12 and toolStripSeparator13, continuing the numbering already in use. The form gets a FormClosing handler, FormRP_FormClosing.

The handlers in the code-behind stay thin. They call soubory.Novy, OtevritDialog, Uloz and UlozJako, and the logic stays in Soubory. Closing asks soubory.DotazUlozit and cancels the close if it returns false. For a new document I don't want to create a fresh FormRP. The form and its soubory survive, so I pull the per-tree setup out of the constructor into a public NovyRodokmen. It disposes everything on the panel, rebuilds Nastav, Datab and PanelPrepisPolozku, resets the panel size and position, and invalidates. Vlastnosti is created once in the constructor, before the first NovyRodokmen call. It must not be rebuilt per tree, because Datab takes it as a constructor argument. Nastav still has to come after InitializeComponent, since it reads panel.MaximumSize. Disposing the old controls copies the collection with Cast and ToArray first, because disposing a child removes it from panel.Controls while the loop is running.

The properties dialog is a new form, VlastnostiRodokmenu, bound to Nastav. Its OK handler writes jmeno last, because that setter rewrites the window title. The title then loses its unsaved-changes asterisk. So after OK I reset databaze.dataZmenena to false and call DataZmenena again, which marks the tree changed and puts the asterisk back. Then I redraw every person, since font, grid and the age or strike-out options affect how people are drawn. An empty font entry keeps the old font, and the grid value is clamped into the numeric control's range when the dialog loads.

Edge cases to watch. Cancelling the dialog must change nothing. Reopening or starting new must not leave stale person controls on the panel. A read-only file has to open as read-only. On FormClosing, DotazUlozit probably consults nastaveni.dotazUlozPriZmene and dataZmenena, and I need to confirm that it returns true when nothing changed.

Tests should pin down the full round trip. Save a small family to a temp file: partner and ancestor links, a string field, a picture with its caption and width, a marriage relation, and a few settings. After saving, the title is the file name with no asterisk and dataZmenena is false. Novy empties the database and sets the title to "Nový projekt". Otevri restores all of it, and person panels are laid out with nonzero height. A later edit puts the asterisk back. A second test covers opening a read-only file.